The starter pack and pro pack in-app purchases have no store product IDs in PluginsBinding. Their entries in the product table are missing, so those products cannot be priced or bought. The starter and pro packs need to work like the other products do.

PluginsBinding keeps per-product arrays tagged with EnumArray(typeof(ProductName)). inAppId has only five store IDs: buyEnergy, infinityEnergy24h, smallDiamondsPack, mediumDiamondsPack and bigDiamondsPack. debugPricesForEditor already has seven entries. So ProductName probably defines seven values, and the last two, which I read as starter and pro packs, get no ID. Looking up either one by its enum index would run past the end of inAppId, or the pack is simply never registered with the store.

The fix is to append "starterPack" and "proPack" in the same order as the enum. That order matters because lookups go by index. These strings must match the product IDs set up in the store consoles exactly, so I still need to check them there. I should also check that any other ProductName-indexed arrays below this one have seven entries, and that every code path that loops over products handles the two new ones. A test should check that each ProductName value resolves to a non-empty ID and that the array lengths match the enum count.